In OSIDashboardPage the three card click handlers name their MouseEventArgs parameter "obj". That name is generic and says nothing about what the value is. The parameter should get a clearer conventional name so the handlers read consistently, and their behaviour should not change.

TotalMovementsCardClicked, RecordedMovementsCardClicked and PropertiesCardClicked each take a MouseEventArgs named obj. None of them use it. Each handler clears the other two selection flags and toggles its own, so at most one card is selected, and clicking the selected card deselects it. The name obj is probably an IDE default. It hides the fact that the value is mouse event data, so I rename it to args in all three handlers to keep them uniform.

I am not removing the parameter, even though it is unused. The markup probably binds these methods as @onclick callbacks, and keeping the MouseEventArgs signature leaves that binding alone. I'd still check the razor side. A rename of a private method's parameter does not affect callers, because they pass it by position. The selection logic stays exactly as it is, so the existing one-card-selected and toggle-off behaviour is what any test should keep verifying. No new test is needed.